The face code still calls the edge-pointer class through an older set of member names: reading an edge use's two vertices, releasing an edge use when a face is cleared, and reading the first and second points of a use while walking a loop. The edge-pointer class is moving to one consistent, readable set of names, and other solid-modelling files are being updated the same way. This file needs to follow, so the project builds against the new edge-pointer API. Plane classification, face clearing and loop tracing must behave exactly as they do now.

This file touches edge uses in four places. Two are the plane-classification loops, one in double precision and one with rationals. Each walks EdgePointers2, takes the two vertices of each use, and measures them against the face plane (DisFromPlane, or PointDistanceFromNonnormalizePlane). A Hashtable keyed by vertex caches each distance so that a vertex shared by several edges is measured only once. The double loop treats an edge as crossing when d * e < 0 or either end is within t of the plane. The rational loop tests only the sign of the product against zero. The third place is the clearing routine, which calls Clear() on every entry of EdgePointers2 and EdgePointers. The last is the loop-walking code, which uses FirstPoint() and SecondPoint() to get the heading of the incoming edge and of each candidate before comparing angles with GetAngleRat.

The edge-pointer class is being given a single naming scheme. Other callers are already switching: a face elsewhere now calls ReleaseReferences() on its uses, and the pointer's edge is reached through GetEdge(). The names this file uses, GetVertices(), Clear() and FirstPoint()/SecondPoint(), do not fit that scheme. I want every caller on the same names and no old spellings left behind. Clear() on an edge pointer is the worst of them. In the clearing routine it sits right next to EdgePointers.Clear() on the list itself, so the same word means "empty this list" on one line and "drop this use's links" on the next.

I could leave forwarding aliases on the edge pointer and not touch this file. I would rather not. Two names for one operation invite new code to pick either, and the unclear names would stay around for good. Changing the call sites is a mechanical rename with no logic change, and the compiler catches any spot I miss.

The main risk is meaning, not syntax. Indexing the vertex list at 0 and 1 has to give the same vertex objects, in the same order, that GetVertices() gave. The Hashtable keys on those objects. If the new accessor handed back copies or different instances, the cache would miss, and mtbl.Add could even throw on a duplicate key. The new first and second vertex accessors must also follow the direction of the use the same way FirstPoint/SecondPoint did. The angle code measures the incoming edge from first to second and each candidate from second back to first. If either accessor ignored the pointer's direction, the turn angles would flip and the loop trace would pick the wrong candidate. ReleaseReferences() has to do everything Clear() did on a pointer, so that no face or edge back-links survive once the list is emptied. I still need to check all three points against the edge-pointer class.

Beyond this file, the other solid files move to the same names (GetEdge(), onFace, the vertex-by-use accessors). I also need a project-wide search for any remaining GetVertices, FirstPoint, SecondPoint or pointer-level Clear callers, so nothing still relies on the old members. I am leaving the repeated VertexList[0] and VertexList[1] lookups inside the loop as they are, and not pulling them into locals, so the rename stays a pure rename.

Tests should show nothing changed in behaviour. Cutting a simple solid, such as a box by an oblique plane, should give the same crossing edges in both the double and rational classifiers, including an edge with one end lying on the plane within t. Loop tracing on a face with a concave vertex should give the same loop order as before. Clearing a face and then inspecting its former edges should show no leftover references to that face.